The tutorial never finishes. The left mid kick step waits for a right mid kick, and the last step waits for a right low round kick. Because of that, a left swipe never moves the player past those steps. When the player does get to the last step, the hint is hidden and then nothing happens: the tutorial is not recorded as done and the player stays in the tutorial scene. The left steps should respond to their left moves. Finishing the last step or pressing Skip should mark the tutorial done and return to the menu on the game modes.

Check_Tut moves through the steps by comparing PlayerController.myScript.PlayerState with the move each step expects. Step 6 shows Swipe_Left but tests for Kick_MidR1. Step 8 shows Swipe_Left_DC but tests for LowKickRound_R1. A comment in step 2 even says these steps reuse the right-hand states, which looks like a copy slip. The swipe controller maps a left swipe to Kick_MidL1 and a down-left diagonal to LowKickRound_L1, so a player who follows the hint never triggers those steps. I'll point them at Kick_MidL1 and LowKickRound_L1 and drop the misleading comment.

The last step also has nowhere to go. It hides its hint, schedules nothing, and TutAt stays at 8. Show_Tut is empty, so I don't want to hang the ending on it. I'd rather have one public method that both the final step and the Skip button can call, so the two exits behave the same. That method stores "Done" under MyGamePrefs.IsNeedTut, sets MyGamePrefs.CameFrom to "Tutorial" so the menu can open on the game modes, and loads the "Menu" scene through SceneManager, which needs the SceneManagement using. The final step invokes it after 0.5 seconds, the same delay the other steps use, so the last move can play out first.

Whether the menu actually reads CameFrom == "Tutorial" and shows the game modes still needs a look. The Skip button's event also has to be wired to this method. A test should start from the menu with the tutorial not done and swipe through every step. It should confirm that the left swipes advance steps 6 and 8 and that after the delay the scene is Menu with IsNeedTut set to "Done". A second test should check that Skip leads to the same state.